The deliveries screen (ActDeliverys) is currently an empty placeholder activity, so there is no way to see orders left in progress in the PDV sale or to get back to them. The screen should list the orders in progress, meaning sale headers still marked as sale in progress, with number, client and date. Picking one should reopen that order in the sale screen so it can be finished. The list has to stay current: an order finished in the sale should no longer appear when the user comes back. When the restaurant opens the screen only to view its deliveries, picking a row should do nothing.

Today ActDeliverys is an empty Activity that exists only so the app links. The sale screen keeps an open order in the local tables with its header at CodigoOperacao 5, and it marks the header as sold when the order is finished. So the data for "orders in progress" is already there; nothing shows it yet. I need to lay out TelaDeliverys, hide the action bar and fix the screen to portrait like the other PDV screens. Then I fill a myListView of Pedido01 rows from VendasCabDTO().CarregaPedidos(). Each row maps CodigoCab to the number, pessoa.Nome to the client and Agora to the date. The nullable fields fall back to 0 and DateTime.MinValue.

I build the grid in OnResume, not OnCreate. If I built it once in OnCreate, an order finished in ActVendas would still be listed after the user backs out of the sale. Reading the list again on every resume keeps it current without any result callback from the sale. Because of that, the grid and its ItemSelected handler are made again each time, hooked to a new myListView instance.

A tap on the column header is ignored. When the activity is started with the "VerPedido" extra, the restaurant's read-only view, a tap does nothing either. Otherwise I load the full order with PedidoDTO().obterPedido on the selected number and serialize it into "jsonItem". That is the same extra ActVendas deserializes, so the sale reopens with the header and items intact. Back simply finishes. A test should open a sale, add items, leave it, and check that it appears here. It should then reopen it by tapping, finish it, and check that it is gone on return. It should also check that VerPedido blocks the navigation.